The bit-reading helper that wraps an input stream keeps two private counters whose names say nothing about what they hold. One tracks how many bits are still buffered from the current byte, and the other holds the last byte read from the stream. The constructor's stream parameter also has an unrelated name, even though its doc comment calls it the input stream. This makes the bit-extraction and end-of-data logic hard to follow and easy to break when editing. I'd like these names to describe their roles, with no change in behaviour.

Right now DialogHelper holds a stream in outputAvailable and two private ints, firstNames and sessionToken. Reading the members that use them makes their roles clear. firstNames is the count of bits still unread in the buffered byte. BuildAssembly subtracts the requested bit count from it, or zeroes it and then reloads it after a fresh read. AllocateSymbol adds it to a figure scaled from the stream bytes remaining. CloseReference resets it. sessionToken is the byte most recently returned by outputAvailable.ReadByte(), and BuildAssembly shifts and masks it to pull bits out. Neither name fits what the field does. The constructor parameter activeUri is the stream, and its own doc comment already says "The input stream."

This matters because every expression in BuildAssembly mixes these fields with shifts and masks, and the two end-of-data properties and AttachToolbar compare them against constants. With misleading names, a reader has to rebuild the meaning each time before they can judge whether a comparison is right. So the fix is to rename them. firstNames becomes bitsLeft, sessionToken becomes currentByte, and the constructor parameter becomes input, with its param tag updated to match.

I'm choosing renames over adding comments, because a comment on the declaration does not help at the more than twenty use sites. I'm also keeping the scope narrow. Public and internal members such as AllocateSymbol, PublishTreeNode, BuildAssembly and AttachToolbar also have unclear names. Renaming them would reach callers in other files, so they stay as they are for now. BuildAssembly's own parameter, also called activeUri, is a bit count. It is a candidate for a later rename, but I leave it alone here so that this stays a field-level cleanup.

Some edge cases need care even though no logic moves. currentByte is an int, so an end-of-stream -1 from ReadByte lands in it unchanged. The end-of-data check compares it against a constant, and the existing comment in the read loop explains the byte-cast behaviour. All of that must stay exactly as written, with only the identifier swapped. Every operator, the `== (... != 0)` comparisons, and every AllocateDockingPane argument must stay untouched. A slip that swaps bitsLeft for currentByte inside a shift would compile fine and silently corrupt the output, so I'll check each replaced occurrence one to one.

Nothing outside the class can see the private fields, so no other file needs editing for them. The constructor parameter rename is different, because it does change the public signature's parameter name. Any caller that passes the stream as a named argument, activeUri: ..., would stop compiling. That probably doesn't happen, but I still need to search the project for it.

Tests should pin down that behaviour is identical. Reading bit runs that fit within the buffered byte, and runs that cross one or more byte boundaries, should return the same values as before. AllocateSymbol should report the same count before and after partial reads. Both end-of-data properties should give the same answers on an empty stream, on a partly consumed byte, and on a stream that is fully consumed. AttachToolbar followed by reads, and CloseReference followed by a read that must start on a byte boundary, should also match their current results.